When a new touch begins on empty space, its move and end events still go to whatever note that finger id last touched. A stale note can then be moved or released by an unrelated touch. Each new touch should control only the note it actually lands on, or none.

Today the touch-begin handler in Note_Manager writes into touchNoteList[id] only when the collider it picks is tagged Note_TouchPoint. It never resets the slot. So if a begin for a finger id lands on nothing, or on some other collider, the note from an earlier touch with that id stays assigned. Move and end events then keep reaching that old note. The existing comment already admits the slot is never cleared. I'll reset the slot to null at the start of every begin, before the OverlapPointAll check. A hit on a touch point fills it again as before; a miss leaves it empty.

This is simpler than clearing the slot on end, because a begin always starts a new gesture. I still need to check that the move and end paths skip a null entry instead of dereferencing it. The comment should now say the binding lasts until the next begin on that id. A test should touch a note, then begin a touch with the same id on empty space, move and end it, and confirm the earlier note gets no more events.